Sending to an APD (Windows spooler) printer always reports success, even when the printer name doesn't exist or the spooler rejects the job. Callers can't tell that nothing was printed. Send should report failure when the spooler doesn't accept the bytes.

Right now ConnectionAPD.Send copies the bytes into CoTaskMem memory and calls RawPrinterHelper.SendBytesToPrinter. It ignores that call's result and returns true, so false comes back only when an exception is thrown. A missing printer such as "NoSuchPrinter" probably makes the helper return false without throwing, and that failure never reaches the caller. The fix is to capture the bool from SendBytesToPrinter, still free the unmanaged buffer, and return that bool. The existing comment has to be updated to match. I also notice the constructor never sets Type, so I'll add one that sets it to ConnectionTypes.APD, like the other connection types probably do.

A test should load an APD connection with a printer name that doesn't exist and assert that Send returns false. The existing happy-path test, which sends real bytes and checks the printed document, should still pass.